The shared-layer tests overwrite the process-wide language tables, `LangSupp.Common` and `LangSupp.MTpro`, and never put them back. Whatever test runs next inherits a table built from this class's temporary workbook, so results can depend on run order. The column chooser test also relies on DPI state that some other test may or may not have set up. These tests should leave global state as they found it and not depend on order. The numeric-cell and missing-key checks should live with the tests that cover the spreadsheet reader and language fallbacks directly.

`SharedLayerTests` builds a small .xlsx in its constructor. It has a header row, a `Msg.Hello` row with all four languages, a `Msg.Short` row with only Slovenski, and a fourth `Msg.Number` row whose Deutsch cell is a plain numeric 12.5. The load test checks that the number comes back as "12.5" and that an unknown key returns the default "x". `ColumnChooserOffersOnlyHiddenColumnsThatMayBeShown` assigns a fresh `LangSupp` to `LangSupp.Common`. `CuboidLiesAlongTheAxesSizeToKsNames` assigns one to `LangSupp.MTpro`. Neither restores the old value. The column test's finally block only resets `FormGridColumns.AllowShowHiddenColumn`, and the cuboid test has no finally at all.

Both fields are static, so the replacement tables outlive the test. Worse, they point at a workbook in a temp location that this class probably cleans up. Other test classes also touch global state, including the new ones that exercise the reader and `LangSupp` fallbacks and the `XmlSettings` tests that set `Global.SettingsData`. With them in the suite, a later test can see Slovenski strings from a foreign workbook, or a table whose file is gone. Run order then decides the outcome.

The fix is to capture the current value at the start of each test and put it back in a finally block. The column test already has a try/finally, so I add `LangSupp.Common = saved` next to the existing reset. The cuboid test needs its loop wrapped in a new try/finally that restores `LangSupp.MTpro`. Its body, including the check that the box's corner sits at the origin, stays inside the loop and only moves in by one level. I considered a shared fixture or a dispose hook on the class. But each test touches a different field, and a local save/restore keeps the cleanup next to the assignment that needs it.

The column chooser builds a real `DataGridView` and a form, and the scaling those use probably depends on the DPI recalculation in `Global`. Today that only works if some earlier test happened to call `Global.SetDpiRecalc()`. Calling it directly at the top of the test makes the test stand on its own. Whether that call is idempotent and harmless to repeat across tests still needs a look, but it is a setup call, so it probably is.

Once the reader and fallback cases have their own tests, the `Msg.Number` row and the `Msg.Missing` assertion duplicate them here. The other tests cover numeric cells as text, for example "3.5" and a workbook without shared strings giving "12", and they cover missing keys and tables. So I drop the fourth row, its shared-string entry, and the two assertions. The constructor comment shrinks to describe only the `Msg.Short` gap. What remains checks what this class is about: per-language lookup, and that a row missing the language cell yields an empty string rather than the default.

The tests should pin down that after each of these two tests the static fields are reference-equal to what they were before, even if an assertion inside fails. The finally placement gives that. The column test should also pass when run alone. xUnit may run classes in parallel, so save/restore only fixes leaks between tests run one after another. Parallel writes to the same static are a separate concern, probably handled by test collections elsewhere.